The event exchange tests get to the exchange by calling ChangeScene straight from Home. The real event top's trade button and the navigation path leading to it are never exercised. The tests should reach the exchange the way a player does, through Story, the event banner and the trade button, so that a break anywhere on that path is caught.

Right now EventTradeTests derives from HomeTest. Its EnterEventTrade calls EnterHome and then MUGameManager.instance.ChangeScene(MUSceneID.StoryEventTrade, ...) with an empty SetupData. That only imitates what the trade button does. Whatever the event top actually passes on, and whether the button works at all, goes untested. The ranking tests use the same shortcut. Entering the event top currently lives inside EventTopTests, built on LivesTest, so it can't be reused from a HomeTest-based class.

I'll pull that entry into a shared base, EventTest on top of HomeTest. It goes Home, footer _storyButton, closes the slide, clicks _event, and waits for StoryEventTop. The trade tests then call EnterEventTop and Click("TradeButton"), and keep waiting for StoryEventTrade, no transition, and three rows. That still pins the seed's three exchanges. I also need to check that the trade and ranking tests for user 1 still hold when they go through the real setup data instead of the empty one.